The scale range dialog has two text boxes, one for the maximum and one for the minimum, but the code refers to them only by number. To know which is which you have to trace which value fills each box and in what order the two values are passed back. That makes it easy to swap max and min by mistake. The boxes should be named for what they hold, with no change in behaviour.

Right now the constructor focuses Text_1 and fills it with scaleMax, and fills Text_2 with scaleMin. Button_OK_Click runs subInputData_Check on both boxes against VALUE_MIN and VALUE_MAX, because LostFocus may not have fired for the focused one. It then raises DataChanged with Text_1 parsed first and Text_2 parsed second. The two LostFocus handlers do the same check for their own box. The whole max-then-min contract of DataChanged depends on remembering that 1 means max and 2 means min. Nothing in the names says so, and that is where a silent swap could creep in.

I'll rename the boxes to Text_Max and Text_Min and the handlers to Text_Max_LostFocus and Text_Min_LostFocus. A comment or a pair of wrapper properties would leave the misleading fields in place, and renaming is cheaper and clearer. Argument order, the focus target and the validation range all stay exactly as they are. The markup has to change with this: the x:Name attributes and the LostFocus handler references there must use the new names. If they don't, the generated fields won't match and the build breaks, or the handlers no longer resolve. I'll also search for any other place that names these boxes. A test should check three things: the max box gets focus and shows scaleMax, the min box shows scaleMin, and OK raises DataChanged with the max value first and the min value second, after both boxes have been run through subInputData_Check.